In WindowPreviewingMouseDown, the local flag that records whether the pointer is over any registered popover is called anyPopoversOpen. That name misleads readers, so a comment has to correct it. The flag should be named for what it tracks, so the logic reads correctly on its own, and behavior must stay unchanged.

Right now WindowPreviewingMouseDown loops over this.controls and sets anyPopoversOpen whenever a control's IsMouseOver is true, whether that popover is open or not. After the loop, if the flag is false, it calls CloseAllPopovers. The name suggests the method checks IsOpen, and a comment exists only to warn that it doesn't. That is a readability trap: someone could "fix" the check to use IsOpen and change behavior without meaning to. Renaming the flag to mouseOverAnyPopover makes the code say what it does, so the apologetic comment can go.

I am deliberately not changing the condition. Switching to IsOpen or combining both checks would change when popovers close on a click, and that is outside this task. The flag is local to the method, so nothing else needs updating. popoverOnClickOpen and its handling stay as they are. No new test is needed, but existing tests around clicking outside popovers should still pass.